The requests manager fails to build because it compares incoming requests against request kinds that the request-type enum does not define. Received "send" and "ask for" object requests should be recognised and handled again, so gifts from friends are stored and answered.

The loop over received requests reads each request's kind through GetRequestType and acts only when it is a sent or asked-for object. After the request is confirmed deleted, it stores sent objects, one per sender up to the cap. It names those kinds SEND_OBJECT and ASK_FOR_OBJECT, but the enum defines neither name; its kinds include Default, Sent, AskFor and Invite. I am adding SEND_OBJECT and ASK_FOR_OBJECT to the enum as aliases equal to Sent and AskFor, since the game uses those names, but inside this manager I compare against Sent and AskFor. That keeps one canonical spelling for code, and because the aliases share values the comparisons behave the same either way.

FBRequest maps action_type "send" and "askfor" to the aliases, and a plain request's kind is probably parsed from its data, so both spellings must land on the same value. A test should pin that a "send" request from a new sender is stored once it is deleted, that a repeat from the same sender is not, and that an "askfor" request passes the first check but is never stored.